The image conversion code is hard to read in two places. The extension lookup that picks an ImageFormat has a stray extra semicolon at the end of a statement. The palette color-matching step names its intermediate bitmap as if it were 24-bit, but the bitmap is created as 32-bit ARGB. A reader checking pixel formats is easily misled by that name. The wanted outcome is code whose names match the actual formats and has no stray punctuation, with behavior unchanged.

In the extension lookup, the line that uppercases Path.GetExtension(file) ends in a doubled semicolon. It compiles as an empty statement and does nothing, but it looks like a slip. I will drop the extra semicolon. The switch on ".BMP", ".JPG" and the other cases stays as it is.

The more important fix is the local named bmp24 in the palette-matching block. It is constructed with PixelFormat.Format32bppArgb. The source bitmap is drawn onto it through Graphics with PageUnit set to Pixel, and each pixel is then read back with GetPixel while bmpTemp is locked as Format8bppIndexed for writing. The name suggests a 24-bit RGB buffer, and anyone reasoning about stride or alpha would be misled.

I could change the pixel format to Format24bppRgb so that the name becomes true. That would change behavior, though. Alpha information from the source would be lost before the color match, and the matching results could shift. Renaming the variable to bmp32 keeps behavior identical and makes the name honest. So I will rename it at every use: the using declaration, Graphics.FromImage, the Rectangle built from its width and height, the loop bounds, and the GetPixel call. The rect is used to lock bmpTemp, not the 32-bit copy, and that stays the same.

Since this is purely a rename and a punctuation cleanup, no new test is really needed. An existing round-trip check probably already covers it: convert a known image to 8bpp indexed and compare the output indices. That check should produce identical output before and after. The only thing to verify is that no other reference to the old name remains in the file, so it still compiles.